When an association balloon is shown again while it is still fading out, it keeps fading and disappears instead of staying visible. Separately, its height relative to the camera seems stuck and doesn't follow the computed leader height. Both should behave: re-show should restore it, and height should track the camera.

The show method returns early whenever gameObject.activeSelf is true, on the assumption that an active balloon is already running. But an active balloon may be in the middle of fading out, tracked by isFading. In that case the early return leaves the fade running, so the request to show is silently lost. Rather than restructuring the activation path, I keep the early return and, when isFading is set, call CrossFadeAlpha(1, fadeDuration, true) to bring the alpha back up. I'll still need to check whether the fade-out also deactivates the object or resets isFading when it finishes, because a completion handler could still hide the balloon after this fade back up.

In the positioning code, setPos.y is built from the camera-dependent localpos.y plus the offset toward the camera, and is then overwritten by clamping transform.localPosition.y. That throws away the computed height and only re-clamps the old one, so the leader never moves vertically. Clamping setPos.y instead keeps the intended bounds. Tests should pin down that a re-shown fading balloon ends fully opaque, and that the height changes with camera height while staying within leaderMinLocalHeight and leaderMaxLocalHeight.